The hourly quest-assignment routine uses local names that no longer match what they hold. The copy of the character list is called "travelers" though it holds every resident. The list of people who must search again is called "healers", and a comment even has to explain that the word doesn't mean healers. The list of Teach leaders is called "travelersUpdate". In the knowledge code, the cheapest cure item is held in "minRaritySkill". Anyone reading or changing the scheduling logic is misled by these names. The names should say what each variable holds, and behaviour must stay exactly the same.

The method that runs at the start of each hour clears SM.Idlers and copies the incoming characters into a local list. Outside work hours it clears each quest. During work hours it shuffles the list with DM.ShuffleWithLeader and lets each character do self-treatment and FindWork. It then sorts people into groups. Heal leaders keep their patient. Teach leaders go into one list. Non-leader Teach members are released via Reassign and, together with everyone else, go into another list for a second FindWork pass over questsUpdate. That second pass runs only when the Teach-leader list has at least one entry. At the end the Teach leaders are appended to the re-search list, and anyone still without a quest becomes an idler.

The logic is fine. The problem is the names. "travelers" is just the shuffled copy of all residents handed in. "healers" collects everyone who must look for work again, and the existing comment admits as much. "travelersUpdate" holds only characters who lead a Teach quest. I'll rename these to residents, seekers and teachers, and rewrite the comment so it describes seekers directly instead of explaining away a wrong word. Further down, in the routine that picks up knowledge about conditions, "minRaritySkill" holds the item with the lowest Knowledge.SkillValue among items having an ability from cond.HealMethods. The Russian comment already calls it the cheapest treatment, so cheapestCure fits better.

I'm choosing a pure rename over restructuring, for example pulling the grouping out into a helper method. Restructuring would widen the change and could disturb the order-dependent logic. The order matters in several places. The Heal branch compares residents.IndexOf of the group leader against the current character. The shuffled order decides who picks first in FindWork. Appending the teachers at the end is what makes released teachers pick last. A straight rename keeps every one of those details intact.

I need to rename every use consistently. That covers the copy, both foreach loops, the IndexOf comparisons, the Contains/Remove pair for the patient, the Add calls in the Teach branch, the Count > 0 guard, the second-pass loops, and the final AddRange and loop. The declaration of the teachers list is split, with the declaration and the `new` on separate lines. I'll keep that form so nothing else moves. In the knowledge routine, the null check, the SkillValue comparison, the <= 5 threshold, the GetKnowledge check and AddKnowledge(…, 0) all refer to the renamed variable and must follow it. These are all locals, so nothing outside the method should be affected. A search for the old identifiers after the edit should still confirm that no stray reference remains.

The edge cases are behavioural, and the rename must not move them. An empty character list still produces no idlers. When no teacher keeps a Teach quest, the second pass is still skipped. A patient already in the re-search list is still removed from it when a healer claims them. If no cure item is found, the cheap-cure branch still does nothing.

For testing, the useful check is equivalence. With a fixed shuffle seed and the same set of quests, the quest assigned to each character and the contents of SM.Idlers should match the previous behaviour. Cases to cover are a Heal leader with a patient, a Teach leader with students and one without, and a non-work hour. For the knowledge routine, a condition whose cheapest cure has SkillValue at most 5 should add that knowledge at level 0 only when it is not already known.